The decorate shader property table code works, but its local variable names say nothing about what they hold. Things like text, item, item2, @string, string2, num, num2 and flag make the XML loading and the shader-family lookup hard to follow, especially where one variable is reused across nesting levels. I want these locals to have names that say what they hold, so the loading rules can be reviewed and changed safely. Behaviour must stay exactly the same: the same groups, children, value types, ranges, parent links, lookup results and log messages.

Today BelongToDecorateShader checks the shader name against m_HaloShader2Names first and returns 2 on a match. Otherwise it checks m_HaloShaderNames and returns 1, or returns 0 if neither matches. The loader reads the TextFile/DecorateShaderProperty10 resource and walks the Group elements under ShaderProperty. It skips any group or child whose show attribute parses to false, and maps open to Always, Disable or Normal. It works out each child's value type from its value elements. A Vector4 child's "property" elements become extra Float entries whose Parent is that Vector4 property. At the end it indexes all children by ByName and keeps the first entry for each name. GetShaderGroup uses the family number minus one as an index into m_ShaderPropertyList.

The logic is fine. The names are the problem. The loop variables are item, item2, item3 and item4 when they are really a group node, a parameter node, a value node and a sub-property node. @string, string2 and string3 hold name, chinaName and selfName, and they are reassigned at three nesting levels. num and num2 are the float range, and flag is the show check, reused for groups and for children. shaderPropertyBase2 is the property that sub-entries point back to, and that link is easy to miss. I plan to rename each local to its role: groupNode, paramNode, valueNode, subNode, name, chinaName, selfName, floatMin, floatMax, isShown, property, subProperty, group, resourcePath, and family in GetShaderGroup.

I am keeping this a rename only. The code invites more, such as pulling the open-attribute parsing, which appears three times, into a helper, or giving each level its own name/chinaName/selfName locals instead of reassigning them. Either would mix a structural change into a readability change and make review harder. So I keep the reassignment pattern and give the variables honest names, and keep the existing comments as they are. C# scoping allows reusing name in the two sibling foreach loops of BelongToDecorateShader. It also allows a second group as the foreach variable of the later indexing loop, because its scope is a sibling of the first group and not nested inside it. I still need to confirm the compiler accepts both.

Several behaviours have to survive untouched. isShown is reset to true for each child before the attribute check, so a hidden child cannot leak into the next child. Sub-properties reuse type, which is Property by then, and the open value is recomputed for each one. floatMin and floatMax keep their 0 and 1 defaults and are only stored for Float properties. The last recognised value element still wins. A hidden group still shifts the index of every later group, which matters because GetShaderGroup looks groups up by position. The float.Parse calls keep the invariant culture, and bool.Parse still throws on unexpected text.

Nothing outside the file should need to change. All the renamed identifiers are locals or loop variables, and the fields m_ShaderPropertys, m_ShaderPropertyList and the public method signatures keep their names.

A check should load the real XML and compare the result with the current code. It should cover the group count, each group's child ByNames in order, the value types, FloatMin and FloatMax, and which Vector4 property each sub-entry's Parent points to. It should also cover the contents of the ByName dictionary, and that GetShaderGroup returns the same group, or the same absence of one, for a name in each halo list and for an unknown name. Because the loader uses Resources.Load, this probably needs to run inside the Unity editor or player tests rather than as a plain unit test.